Two fields are recorded wrongly in this contabilidade form. When a product is updated, the record is always attributed to user 1 instead of whoever is logged in. When purchase entries are registered, the warehouse stored is the raw module id rather than the real warehouse. Records need to show the correct user and warehouse so that history and stock are accurate.

When a product is updated, dto_produto.ID_UTILIZADOR is hard-coded to Convert.ToInt32(1), so every edit is stamped as user 1. In the purchase-entry loop, dto_compra.ID_ARMAZEM is set straight from frmPrincipal.ID_MODULO. The comment on that assignment says it is not the id mapped by GetIdArmazem, which the class evidently has for this purpose. So entries are probably going into a warehouse id that only matches by chance, or not at all. The fix is to use frmPrincipal.ID_UTILIZADOR for the update. For the purchase, I call GetIdArmazem and then assign idArmazem.

I call GetIdArmazem inside the loop so idArmazem is fresh for each row. It probably gives the same result every time, so I could hoist it above the loop. I still need to check how it fills idArmazem and what it leaves there when no mapping exists, because a stale or zero value would pass through silently. A test should check that an update records the logged-in user's id. It should also check that a registered entry carries the mapped warehouse id, not the module id, for a module whose two ids differ.